Two dead-key sequences in the keyboard mapping give the wrong character. A macron sequence preceded by an apostrophe before E gives plain Ē instead of Ḗ (E with macron and acute). One entry in a row of quotation-mark mappings gives the low double quote „ where the left double quote “ belongs. Typists get wrong output with no warning.

In the macron branch, `case 'E'` always returns 'Ē' and never checks `PrevPrevKey`. Its neighbours do: 'A' looks for ':', '|' and '+' to reach the stacked forms, and 'B', 'D' and 'K' look for '%'. So an apostrophe typed before the macron sequence has nothing to act on for E. I will follow the same pattern and add one `PrevPrevKey == '\''` test that returns 'Ḗ' and otherwise falls back to 'Ē'. That keeps the existing two-key path unchanged. I have not checked whether other vowels should also take the apostrophe, and I am leaving them alone. A test should cover both paths: plain E still gives Ē, and apostrophe-then-E gives Ḗ.

In the digit table, '4' through '9' map to ’ ” ‘ „ ’ ”. The three pairs suggest '7' should match '6' as a left quote, so '7' should be “ and not „. I will change only that one entry. A test should check that '7' gives “.